The tests for the maze games stop at searching for and loading a shared maze. Nothing checks what comes next for the second player: playing the maze, reaching the end, rating it from the finish panel and racing their own ghost on a second run. The rating test also builds its own five stars by hand, so it never touches the stars the scene really provides. I want one flow where player B plays the found maze, rates it four stars, sees the server get the rating, then replays and sees the ghost appear.

At present the rating test makes the panel's stars itself. Before selecting the game it fills maker.rateGameStars with five fresh UISprite objects, each named by its star count. The shared-maze test ends once B's search has loaded the design and the title screen panel is hidden. Play, the end panel, rating through CloseEndGameUi and ghost replay are not covered after a search. The stars are part of the scene setup, so they belong in the harness. The harness already patches GameMaker when it wires up games, and that is where the stars should be completed and named "1" to "5", the names RateStarPressed reads. With that in place, both tests use the same stars and the hand-built array in the rating test can go.

For the new flow, B selects the game and calls PlaySelectedGame. I wait until gameState is Playing and the countdown is off, then hold W until the ghost file shows up under MakerAssets.PATH_GHOSTS for the game id. That file is the signal that the run finished and was saved. Then I release W. The end panel should be open. Closing it should open the rating panel. Pressing the fourth star (index 3) and closing the panel should set game.myRating to 4 and lead to exactly one RateChallenge request on the server.

The second PlaySelectedGame should load the ghost. I wait for maze.ghostRun to be non-null, the game to be Playing and the countdown to be off, then assert that the ghost object is active. Waiting for the file, not a frame count, avoids timing flakiness. Counting RateChallenge as exactly one also catches a double send when the panel closes. Holding W assumes the test maze runs straight north to the end marker. That probably holds for the design used here, but it is worth confirming.